In GhostPomLogic, the field `timer2` says nothing about its purpose. It actually throttles how often the ghost can start its menace attack. Give it a name that reflects that, matching the readability cleanup being done in the other Pom logic and view scripts, with no change in behaviour.

In the idle branch, where `actor.current` is null, `timer2` works as an attack cooldown. An attack starts only when `listener.Positive` is true and `timer2` is below zero. After the ghost requests "Menace", the field is set to 2, and it is decremented by `Time.deltaTime` alongside `timer` on every frame where `actor.current` is null. Next to `timer`, which gates the charge after 0.8, the name `timer2` suggests a second generic timer and hides that it counts down. I'm renaming it to `cooldown`, which describes what it does, rather than something like `attackTimer` that would still read as counting up.

The change is purely a rename. I need to update the declaration, the check, the reset and the decrement together. The field is private, so nothing outside the class should reference it, though a quick search is still worthwhile. Behaviour is unchanged, so no new test is needed. The ghost should still wait 2 seconds of idle time between menace attacks.